The global upgrade menu code is hard to follow because several names no longer describe what they hold or do. The tab handler is named as if it reacted to a tower mouse-down, yet it handles every tab's checked-change. The counter in the new-icon logic counts new, unclicked upgrades, not "not opened" ones. Some locals have cryptic names (oup, btype, strokeDelta), and one boolean is named iconActive although it marks help-state icons. The names should match their meaning, and every caller outside the menu, such as the map screen, should keep working with no change in behaviour.

The menu class wires its five tabs, btTower, btMG, btHG, btEG and btSG, to onCheckedChange through a public method called HandleBtToweronMouseDown. Start also calls it directly with btMG and a null EventArgs to open the first tab. The name looks like an editor-generated stub for one button's mouse-down. In fact it is the shared checked-change handler for every tab, and it is also called from outside the class. That mismatch is the main readability problem. I'll rename it onTabCheckedChange so it says what it reacts to. The signature stays (object sender, EventArgs e), so the event subscriptions and the direct calls with null still compile as they are.

Because the method is public, other code calls it. The map screen selects the HG, EG or SG tab through mainMenu.upgrPanel when new turrets are shown for indices 3, 6 and 9. Those three call sites have to move to the new name together with the rename. I'll also search the project for any other reference to the old name, since a missed caller would stop the build. I'm not adding a forwarding alias under the old name. Keeping a misleading name around defeats the purpose, and the callers are few enough to update.

In processNewIcons, notOpenedUpgrCount actually counts entries in the opened-upgrades list that carry the prefix, are not "b0", and have not been clicked yet. Those are new upgrades, so newUpgrCount fits better. The list alias oup becomes openedUpgrades. The loop bounds, the "b0" skip, the IndexOf(prefix) == 0 test, the "locked icon" toggle and the return value all stay exactly as they are.

In the item-detail code, the boolean passed as the last argument to each upgrade icon's setState starts true when the item is locked or unlocked. It then accumulates across the three icons whenever the previous upgrade is not bought. It marks the icon as a help or placeholder icon, not an active one, so isHelpIcon reads correctly. The local btype holds curItem.state, possibly swapped to "upgrade", so btState is clearer. In the "well done" hint, strokeDelta is really the cloud's position relative to the menu, so cloudPos.

All of this is naming only. The risk is an accidental semantic change hidden inside a rename. I need to keep a few things identical: the || accumulation order of isHelpIcon, the indx != "1" guard on the third icon, the "bought" → "upgrade" condition, the "locked" comparison that sets the Locked localization key, and the y -= 25 and z = -55 adjustments on the cloud position.

There is no practical unit test for this MonoBehaviour. The check is that the project compiles with no reference to the old handler name left anywhere. Beyond that, a manual pass should confirm that switching tabs still works, that the map still jumps to the HG, EG and SG tabs when new turrets unlock, that the new-upgrade badges on tabs show and hide as before, and that the buy button states and the "well done" cloud look unchanged.